Push notifications to mobile app users need phone numbers and per-panel push data. Mobile application identifiers arrive as strings, so looking up a phone number currently forces callers to convert them to int. The per-panel push data lookup should also give callers a concrete list they can modify and extend.

Today the panel data interface declares GetMobileApplicationsPushDataWithUsersForPanel(int panelId) returning an IList of IMobileApplicationPushDataWithUserData. It also declares GetMobileApplicationPhoneNumberByMobileId taking an int mobileApplicationId. The new push notification pieces work with identifiers and tokens as strings, for example the recipient lists and the token dictionaries. So an int parameter here forces parsing at every call site, and a parse can fail. I will change the parameter to string. I will also return List rather than IList, so callers can use List-specific operations without copying. The alternative of adding an overload would leave two ways to do the same thing, so I'm replacing the signature instead.

Every implementation of this interface has to change with it, and so does every caller that passes an int id. The data-layer query that matches on the mobile id probably needs a look, to confirm it compares the value correctly as text. A test should pin down two things. First, a string id returns the expected phone number. Second, an unknown id behaves as before.